The loader mishandles two valid inputs. Block scalars that end the document with no final line break need the right text under clip, keep and fold. An anchor alone on a line, with a block sequence below it, must anchor that sequence so later aliases return the same object.

The existing block scalar test only covers documents where each scalar is followed by more lines or a final newline. Those cases yield "s", "k\n\n" and the folded text. The case where input stops right after the last content line is the one I suspect. There, clip and keep should both give the bare "x", since no break was read. Folding ">" over "a" gives "a". A more-indented second line keeps its break, so the result is "a\n b". I'll check these through Single on each text, so the end-of-input path is what is exercised.

For anchors, the test today only covers an anchor on an inline flow sequence. I want "- &t" followed by a nested block "- c" to produce a list holding just "c", with the later "*t" being that same instance, checked with Assert.Same. The parser probably attaches a pending anchor only when the node begins on the same line. I still need to trace where the anchor is held across the line break and make sure a following block collection consumes it.